The live battle screen carries its own copies of the fighter-animation startup and the health-percentage calculation, and those copies are identical to what the battle report screen already does. Two copies can drift apart. Both screens should rely on one shared implementation, with no change in behaviour.

In BattleReportScreen, StartHero gets a sprite clip for the player through AnimationClipHelper.GetClipByUser, returns early if the clip is null, and otherwise initialises the animation and starts it. Percent returns 0 when max is 0 or below, and otherwise clamps value*100/max to the range 0–100. Both methods are private. BattleScreen holds StartFighter and Percent with the same bodies. It also already calls BattleReportScreen.HeroHealthBefore, so it depends on that class anyway.

I'm keeping the report screen's versions and raising them from private to internal. BattleScreen will call BattleReportScreen.StartHero and BattleReportScreen.Percent, and its private copies go. The other choice would be a new helper class, but that adds a file for two small methods that already sit next to related helpers. Behaviour must stay the same. A test should confirm that Percent returns 0 for a max of 0 or below and clamps results above 100 and below 0. It should also confirm that a null clip leaves the animation untouched.